When the Ornament body grows by more than one node at once, the new nodes do not extend the chain in a line. They bunch up at the same spot just past the old tail. Each added node should sit one nodeGap beyond the current end, so the body lengthens smoothly.

Right now, when beforeLength is greater than 1, the new node's position comes from the direction between body[beforeLength - 1] and body[beforeLength - 2]. That direction is scaled to nodeGap and added to body[beforeLength - 1]. beforeLength is probably the length recorded before growing starts. If this block runs several times in one growth step, every pass reads the same two old points. So every new node lands on the same coordinate, and the tail collapses into one spot.

I'll take the reference points from body.Count instead, which always points at the newest tail. Each node then continues from the one just added, and the direction stays the same. The guard on beforeLength still ensures at least two points exist, and body.Count is never smaller than beforeLength here, so the indices stay valid. If the last two points coincide, mod_v still divides by zero; this change doesn't touch that. A test should grow the body by several nodes and check that consecutive new nodes are nodeGap apart along the original direction, with no duplicates.